Parsing a Symphonie Pro firmware file currently blocks the calling thread, even though it involves file I/O. The firmware file factory should offer an asynchronous way to read and parse firmware files. Existing synchronous callers, like the software-item matching in the models, must keep working unchanged.

Right now this model code builds a SymphonieProFirmwareFileFactory and calls GetFirmwareFile(file) inside a try block. It then compares the result's HardwareTarget against Gps, Access or Logger and the item's SoftwareItemID to decide whether the file matches. I'm turning the factory's entry point into a task-returning GetFirmwareFileAsync, so this synchronous call site needs updating. The surrounding code is a deeply nested synchronous block, probably a loop or lambda. Making the whole chain async would spread well beyond this matching logic, so here I block with GetAwaiter().GetResult(). Unlike .Result, that rethrows the original exception rather than an AggregateException, so the existing catch still sees the same exception types.

The risk is deadlock if this runs on a UI thread with a synchronization context and the factory awaits without ConfigureAwait(false). I still need to check that inside the factory. Other callers of the old method probably need the same treatment. A test should confirm that a valid GPS, Access and Logger firmware file each still matches the right software item. It should also confirm that a corrupt file still reaches the catch path.